After the first tutorial victory, continuing should land the player on the map at tutorial step 16 right away. Opening Chest1 should then clear the tutorial hand pointer so it no longer sits over the chest panel. The rest of the tutorial, through step 21, should still work.

Today the tutorial test clicks WinPanel/ContinueButton and then waits one second before checking STEP16 and the Map. It then clicks Chest1, ChestPanel/CloseButton, ShopButton, ShopPanel/CloseButton and Hand in a single run, and only checks that the step reaches STEP21. Nothing checks what happens to Tutorial/Hand once the chest opens, so a hand pointer left on screen over the chest panel would go unnoticed. The wait also hides whether step 16 and the Map arrive as soon as Continue is clicked. The tutorial code that shows and hides the hand for the chest step still needs a look, so that clicking Chest1 removes or hides it.

In the test I drop the wait after Continue, so STEP16 and the Map must be present at once. I then click Chest1 by itself, wait one second, and assert that Find("Tutorial/Hand") returns null. After that the rest of the sequence runs as before: close the chest panel, open and close the shop, click Hand. This pins down that the hand is gone while the chest is open. It also shows a hand can still be clicked later, so the flow still reaches STEP21 and the shop stays locked afterwards.